In CustomerRuntimeBase, the private dictionary that maps each timer ID to its stopwatch is called TimerName. That name is misleading. The keys are integer IDs, not names, and the values are stopwatches, so anyone reading the timer methods or the doc comments gets the wrong idea of what the field holds. The field should have a name that says it is the per-instance map of all timers. Every use and every comment that mentions it should follow the new name, and no behaviour should change. The field is private, so callers are not affected.

Today each runtime instance keeps a Dictionary<int, Stopwatch> named TimerName. It also has a Timer field that holds only the stopwatch from the most recent CreateTimer call. CreateTimer adds the new stopwatch under an ID taken from the static TimerId counter. StopTimer, StartTimer, GetElapsedTime, GetElapsedTimeInMilliseconds-style readers and DeleteTimer all index or remove by that ID. The problem is purely naming. "TimerName" suggests a name string, or a lookup by name, but the field is the collection of every timer this instance owns, keyed by integer ID. Next to the singular Timer field, the names read as if one is the timer and the other is its label, which is wrong.

I plan to rename the field to TimersMap. The plural makes clear it holds many timers, and "Map" matches the existing doc comment that describes it as mapping IDs to stopwatches. I keep it a private Dictionary<int, Stopwatch>, still initialised inline and still one per instance. I am not changing the type, making it readonly, or folding the Timer field into it. Those changes could be worth doing later, but they would go beyond a rename. Dropping Timer in particular would need a check of whether anything else in the class reads it.

Besides the declaration, the rename touches every access: the Add in CreateTimer, the indexers in the stop, start and elapsed methods, and the Remove in DeleteTimer. The doc comment on Timer says other timer calls look their stopwatch up in TimerName, so it has to name TimersMap. Because the field is private, nothing outside the class can refer to it. I should still search the rest of the class, and any partial declarations, for leftover references so the build does not break. Nameof uses or reflection by field name would be rare, but they are worth a quick search.

Behaviour has to stay exactly the same. An unknown ID still throws KeyNotFoundException from the indexers. Remove on a missing ID still returns false silently. Separate start and stop runs still add up. Existing timer tests should pass unchanged. If there are none, a small test should pin down these points: create, start, stop and read elapsed; start again and see the time accumulate; delete twice without error; and get KeyNotFoundException for a deleted ID and for an ID created by another instance.